The API helper's Post and Get methods each create an HttpClient and an HttpResponseMessage and never dispose of them, so every request leaves connections and response resources to the garbage collector. Each call should release these as soon as it finishes.

Today Post and Get each build a new HttpClient with a 20-second timeout and await PostAsync or GetAsync. If IsSuccessStatusCode is true, they read the body with ReadAsStringAsync. Neither the client nor the response is ever disposed, so sockets and buffers stay alive until finalization. Under a steady stream of calls that can exhaust connections. The smallest fix is a using declaration on both the client and the response. Both objects then live until the end of the method, after the content has been read, so the string result is unaffected.

A shared static HttpClient would also avoid the socket churn. But I'm keeping the per-call construction and its 20-second Timeout for now, because switching to a shared client changes lifetime semantics beyond this fix. It might be worth revisiting later. A test should check that repeated Post and Get calls still return the body on success and behave the same on failure.